The lock-on focus over the 3D window is broken: the lock-on manager still talks to the 3D window under a name that no longer matches the 3D window the rest of the project uses, so it does not build alongside the reworked window code. Lock-on for the 3D window should again wait for it to open, place the frame from its position, and wait for it to close.

In the WINDOW_3D branches, SilverLockonManager calls Window3DGeneric in three places. Two are coroutine loops: one waits until GetState() reports WINDOW_OPENED, the other waits while it stays WINDOW_OPENED. The third reads GetWindowXY() to position the lock-on rectangle. The message window branches already go through MessageWindowManager with the same calls. The reworked FilmWindowBase still has WINDOW_OPENED in its State enum, so those comparisons can stay as they are. The problem is only the class being addressed. I will point these three calls at Window3D, which is probably the 3D window the rest of the code now goes through.

I could instead keep a thin Window3DGeneric that forwards to Window3D. That would leave two names for one window, so I prefer to fix the callers. I still need to confirm that Window3D exposes static GetState() and GetWindowXY() with the same return types that MessageWindowManager uses. Other callers compared against the old WINDOW_NONE or NONE state and are moving to WINDOW_CLOSED, so any remaining references to Window3DGeneric or the old state names elsewhere need a search. A check should confirm that the project compiles. It should also confirm that a WINDOW_3D lock-on blocks until the 3D window is opened and takes its frame position from Window3D.GetWindowXY().